When an assembly-load failure is wrapped inside another exception, the collected error information lists the fusion log lines, and the loader-exception details of a ReflectionTypeLoadException, more than once. Each piece of diagnostic information should appear exactly once, so error reports stay readable.

GetAllErrorInfosFromException recurses into e.InnerException. That recursive call already reaches the checks on its own e, such as the `e is FileLoadException` branch that splits FusionLog on '\n' and appends the lines. Back in the caller, the inner exception is then tested again for FileLoadException, FileNotFoundException and ReflectionTypeLoadException. Whatever the recursion just added gets appended a second time, and each loader exception is walked twice. I still need to confirm that the checks on e itself cover FileNotFoundException and ReflectionTypeLoadException the same way FileLoadException is covered. If they do, the inner-exception copies are pure duplicates.

I could keep the inner checks and drop the checks on e instead. But then a top-level load exception with no wrapper would lose its fusion log, so dropping the inner block is the right cut. For the first occurrence, ordering should not change. The inner exception's lines were added during the recursion before the duplicates anyway. Tests should cover three cases. First, wrap a FileLoadException with a FusionLog in an outer exception and assert each log line appears once. Second, do the same for a nested ReflectionTypeLoadException's loader exceptions. Third, check that a bare top-level FileLoadException still yields its log.